Saving a module and opening it again does not give back the same tree. When the loader reads sub-folders, they come back with the wrong name and the wrong parent. Saving also leaves stale files on disk. Shader and graph files or folders that were deleted or renamed in the project stay there and reappear on the next load. After a save, the disk should match the tree exactly, and the reload should reproduce it.

In LoadFolder, each sub-folder is currently built as a FolderViewModel with `parent` as its parent and `Path.GetDirectoryName(folderPath)` as its name. That name is the path of the containing directory, not the sub-folder's own name, and the parent is not the folder it gets added to. The fix is to pass `target`, the folder that receives it in `target.Folders`, and `Path.GetFileName(subFolderPath)`. On the save side, SaveModel only writes what the tree holds. Anything deleted or renamed is left behind, and the loader happily picks it up again.

I will make SaveModel prune before writing. It creates the folder's directory if it is missing. It then deletes, recursively, any sub-directory whose path matches no child folder's FullPath. It deletes only `.igraph` and `.hlsl` files that match no file's FullPath, so unrelated files such as notes stay put. Matching is case-insensitive, because Windows treats names that way and a case-only rename must not delete the folder it just saved into. Deleting whole sub-directories is blunt, but it is what a rename needs: the old folder must go entirely.

Tests should check two things. A saved module must reload as an identical tree, including nested paths. After removing a file and renaming a nested folder, a second save must remove the old directory while keeping the foreign file.